In the inventory grid, pasting a clipboard block that is wider than the space to the right of the current cell crashes instead of filling the columns that exist. Clearing a size spec cell also throws. The paste should fill what fits, and clearing a spec should set the dimensions back to 0.

Right now the paste loop writes every column of the clipboard block starting from dgv1.CurrentCell.ColumnIndex. It never checks that the target column exists. If the block is pasted near the right edge, dgv1[...] gets an index at or past ColumnCount, and the indexer throws. That stops the paste partway through. I'll add a bound to the column loop condition so it stops at the grid's last column and the surplus clipboard columns are dropped. Skipping them is enough, because rows are already handled by adding empty rows. I'll also update the comment to say this.

The second problem is in CellValueChanged for dgvSIZE. It calls Value.ToString(), and when a user clears the cell the value is null, so that throws. Convert.ToString turns null into an empty string, and the parsing that follows should then produce zero dimensions, though I still need to confirm how the empty case parses. The test should set "2*30*100" and expect a width of 30, then set the spec to null and expect the width to return to 0.